Schedules with a stored "last day of month" are being registered to fire on the 6th. Schedules with weekdays fire a day early, because stored days count Sunday as 0 and Quartz counts Sunday as 1. Scheduled actions should fire on the days users actually chose.

When the stored cron is rewritten for Quartz, a day-of-month value equal to Constants.CRONEXPRESSION_LAST_DAY is replaced with "6". Quartz understands 'L' in the day-of-month field, so that replacement is simply wrong, and it turns "last day" into the sixth. I'll keep 'L' there and leave the preceding branch that writes "6" into cronArray[5] untouched.

For day-of-week, the loop writes each parsed number's first character back into its slot in the builder. It steps two positions per number, so a separator is assumed after each one. The stored days are zero-based, but the loop copies them unchanged, so everything lands one day early in Quartz. Mapping each value through n % 7 + 1 fixes the offset, and it also folds 7 (Sunday) to 1. The result is always a single digit from 1 to 7, so the in-place, one-character-per-slot scheme still holds and ranges like "1-5" become "2-6". Tests should pin down that 'L' survives, that 0 becomes 1, and that "1-5" becomes "2-6" in the registered trigger's expression.